The object dump prints a renderer's alpha straight from the material's "_Color". When a fade runs past fully opaque or fully transparent, the printed alpha can fall outside 0–1. That makes the output noisy and less stable to compare. The printed alpha should always lie within 0 to 1.

The dump line for each object prints its position and scale. If it has a renderer, it also prints whether that renderer is enabled and its alpha, formatted with F2 from r.material.GetColor("_Color").a. The new end-screen tests probably fade panels like end_back1 and btnExit, and they check those alphas with ">= 1" and "<= 0" rather than exact values. That suggests the fades can overshoot past the ends of the range. The dump then shows numbers like 1.03 or -0.02, which say nothing more than "fully on" or "fully off" and can differ from run to run with frame timing.

I clamp only at the printing step, using Math.Clamp(a, 0, 1). The material colour itself stays as it is, so the tests that read it directly still see the real value. The fix is safe for a null renderer because the clamp sits inside the existing null check. A test should dump a renderer after it fades out and after it fades in, and confirm the output shows 0.00 and 1.00.